The authentication-security test step imports the SpecificMacros namespace only to get a handful of constants: two L1 error codes, a test-stop flag, a device-fault register bit, its binary log code and the binary log revision numbers. We want the step to build without that namespace while keeping every value and name exactly as it is. Error reports and binary logs must not change.

The step pulls in NorteVex.SpecificMacros, and the body probably uses only E_MESSAGE.E_790 and E_896, TFLGMZ.PASS_POSSIBLE, MASTER_SLAVE_RSTS.DF, BINARY_LOG_MA_SECURITY.ORIGINAL and the R2/R3 log revisions. Other classes in this sequence are also dropping borrowed namespaces and defining what they need inside themselves, such as CReservedArea.Globals and the constants in DumpTFCFALog. So I will declare these as private nested types with the same names. That way the method bodies need no edits, and I avoid creating one shared constants file that brings the coupling straight back.

I define only the members the step uses. If the file references anything I missed, the build fails right there instead of silently changing behaviour. The underlying types matter: ushort for the error codes, byte for the flag, uint for the register bit and the log values. Existing casts and comparisons still need checking so none of them changes sign or width. The log code 0xF0FA has to match the BLB viewer's AUTHENTICATE_SECURITY. A test should confirm the project builds without the import, that a failing run still reports 790 or 896, and that the binary log records 0xF0FA with revision 2 or 3.